Configuring a log sink that lives in another assembly does not work. When `assembly='...'` is put on the `className` element, the loader ignores the value and looks for the sink type in the default assembly, so the sink fails to load. Sinks from other assemblies should load from the assembly named on `className`.

When the code goes through the children of the `logSink` element, it finds `className` and checks `elemChild.HasAttribute("assembly")`. It then reads the value with `eSink.GetAttribute("assembly")`, which is the parent element. When `logSink` has no such attribute, that read gives an empty string, and the code sets `strSinkAssemblyName` to null. The type is then resolved without an assembly name. The header comment also describes the attribute as sitting on the outer config element, which makes the mismatch worse. The right fix is to read from the element that was just tested, `elemChild`. I also update the structure comment so it shows `assembly` on `className`.

The existing trim-and-empty-to-null handling stays as it is, so `assembly=''` still means the default assembly. Anyone who put the attribute on `logSink` itself never had it read unless `className` also carried one, so documenting `className` as the only location matches the actual behaviour. A test should configure a sink class from the test assembly, naming that assembly on `className`. It should then check that records reach the sink. For example, a throwing sink's call count should rise, where before the type lookup failed.